Each run of the external tool leaves a Process object undisposed, so its handle stays open until the garbage collector gets to it. Repeated launches from the UI can pile up handles. The process object should be released once the exit code is read or the wait gives up.

The code calls Process.Start with EXEC_APP_FILE_NAME, strCmd as arguments and _MainModuleFolder as the working directory. It then blocks on WaitForExit for up to EXEC_APP_WAIT and reads p.ExitCode into nResult only on success. The returned Process is never disposed. On a timeout or any other early exit the handle just lingers. I'll wrap the start in a using block whose scope covers the wait and the ExitCode read. That way disposal happens on success, on timeout, and when an exception is thrown. It stays inside the existing try, so the catch still reports false. A finally with an explicit Dispose would also work, but using is shorter and clearly scoped.

One edge case: Process.Start can return null when no new process is started. A using statement handles null by skipping Dispose. The later p.WaitForExit call would still throw, as it does today, and the catch still turns that into false. Disposing a Process does not kill the tool, so on a timeout it still keeps running, exactly as the comment says. nResult keeps its -1 seed on failure. A test should check that ExitCode is still returned correctly after the wrap, and that the timeout path still returns false.